The pause-menu texts in GameHUD (resume, replay, quit) still go through the old `LanguageManager` class name. The project's own language manager is now `LanguageManagerApp`, and every script needs to use it. That keeps the build compiling and the localized strings loading as before.

Right now `InicializarTextos` calls `LanguageManager.current.DummyInitialization()`. It then pulls "resumeGameButton", "replayButton" and "quitButton" through `GetStringSpecific` into `resumeText`, `replayText` and `quitText`. The app's language singleton is being renamed to `LanguageManagerApp`, probably to stop it clashing with another type that has the same short name. I could add a namespace alias or a fully qualified name in each file. I'd rather use one consistent class name at every call site, so nobody has to wonder which manager a script means.

The change here is a pure rename. The key strings, the `DummyInitialization` call before lookup, and the fields being filled all stay the same. The same edit is needed in LoadScoreLevel, SelectedLevels, ScoreCareerGUI, SelectedMode, Encuesta and TutorialManager, including TutorialManager's doc comment. I should also search the whole project for any leftover `LanguageManager.current` uses. Some of these callers run from Awake, so `LanguageManagerApp.current` still has to be set before they run. A check should confirm that the project compiles and that the pause menu shows localized labels.